In GetVehicleInstallationGuide, the local path of the installation guide is built twice with the same expression: once to ask for the version in the application's language, and again as the fallback when that version is missing. The duplication is hard to read and the two copies can drift apart. The path should be built once and reused, with the lookup behaving exactly as it does now.

Right now the method returns null if DocumentazioneInstallazione is null or empty. Otherwise it splits that Windows-style value on backslashes and recombines the parts under Common.Folders.VehicleInstallationGuides. It passes the result, along with the application culture's LCID, to DocumentiInstallazione.GetDocumentoInLingua. If that file does not exist, it rebuilds the same combined path from scratch and checks it as the untranslated fallback. If that file is also missing, it ends up with null.

I will compute the combined path once, store it in a local guideLocalName, and use it both as the argument to GetDocumentoInLingua and as the fallback value. I prefer this to a helper method because the path is only needed inside this one method. Behaviour must stay identical: the empty-value early return, the preference for the localized file, the fallback to the plain file, and null when neither exists. A test should check all three outcomes. It should also check that a value with nested backslash segments still resolves under the guides folder.